When folder backup loads its existing monitored folders, it currently picks up every folder record, including deleted, disabled and non-user-managed ones. Only live, enabled, user-managed folders should be treated as monitored, so stale or system entries are not processed as if they were active.

Right now the second repository query in this loading step, the one that fills existentMonitoredFolders, calls repo.GetAllAsync() and returns everything. The comment even says it loads every record, deleted or not. Every record then runs through the checks that follow. The debug logging just above already prints MonitoringStatus, ManagedType and DeletedAt for each potential root folder, which suggests those three fields are what separate real monitored folders from the rest. Nothing in this query applies them, though.

I'll filter inside the ScopeAsync lambda. A record is kept only if DeletedAt has no value, MonitoringStatus is ManagedFileSystemEntryMonitoringStatus.Enabled and ManagedType is ManagedFileSystemEntryType.User. I'll call ToList() there so the result is materialized before the repository scope ends, rather than enumerated lazily afterwards. Pushing the filter into the repository might be cleaner, but GetAllAsync is the only call I have here, so filtering in memory is the smallest change. I'll update the comment to match.

Someone still needs to check whether the checks further down relied on seeing deleted or disabled records. A test should seed one deleted folder, one disabled folder, one non-user folder and one valid folder, and confirm only the valid one ends up in the loaded set.